The jump-round test in IntroTownJumpTests counts every child of the StepCubes row as a step cube. If anything else sits under that row, the count is wrong and the test fails even though the game is fine. The test should count only the actual cubes.

Today the test reads Row.childCount straight off the StepCubes transform. It expects 6 on load, 7 right after tapping RedBtn, and 6 again after the 0.3-second wait once the row has moved to z -4. That only works while every child is a cube. Any other child, such as a marker, a pooled effect, or something added by new code in the same scene, would push every count up and break the test for reasons that have nothing to do with jumping. Other test code in this set is probably adding objects to shared scenes, so relying on a raw child count is fragile.

I want to count only children that carry a CubeController. A small static Cubes property next to Row can walk the children with Enumerable.Range and GetComponent. This keeps each assertion to one short line and leaves the expected numbers unchanged. I will filter on the component rather than on child names, because a name can change while the component stays the same. The file probably needs System.Linq imported, so I should check that. The three count assertions should keep pinning 6, 7 and 6 cubes, which proves a jump spawns one cube and then drops one.